When the serial settings are loaded, the stop bits box on the configuration screen sometimes fails to show the right value. This happens when the device's STOP_BITS register carries extra data in its upper bits. The selection should reflect only the actual stop bits setting, so users see and keep the correct configuration.

Right now the stopbits ComboBox gets its SelectedIndex from the STOP_BITS register value converted with Convert.ToUInt16, minus 1. That is fine when the register holds only a small stop-bits number. If the high byte of the 16-bit word is non-zero, the index comes out far beyond the combo's items, and setting it probably throws or leaves the box wrong. It looks like the stop bits value sits only in the low byte and the upper byte holds something else. So I will mask the value with 0xFF before subtracting 1.

I considered clamping the index or catching the exception. Either would hide the bad value rather than read the field correctly, so masking is the better fix. I'm leaving DATA_BITS and PARITY_BITS alone for now. Whether they share a register layout with packed high bytes still needs a look. A low byte of 0 would still give an index of -1, which clears the selection rather than failing. A test should feed STOP_BITS values with a non-zero high byte, such as 0x0102, and check that the selected index matches the low byte minus 1. Whatever writes stop bits back probably also needs checking, so it keeps the upper byte intact.